The local data source probe, which checks 127.0.0.1 at the server's default port, races an asynchronous connect against a fixed one-second wait and then drops the pending attempt. It should instead give a plain connected-or-not answer on every framework the library targets.

Today Probe opens a TcpClient and calls ConnectAsync, waits up to ConnectTimeout (1000 ms), and returns true only if the wait finished and the client reports Connected. If the wait runs out, the client is disposed while the connect may still be pending. The task is probably left unobserved, and a late failure then surfaces only as a faulted task. The pattern also needs the task-based socket API, which probably is not there on every target. I am switching to a blocking client.Connect and returning true once it completes. Any failure still falls into the existing catch and yields false.

The tradeoff is that I lose the explicit cap. Against loopback, a closed port is normally refused at once, so I accept that. ConnectTimeout becomes dead and goes away. The summary comment should stop promising a "short" connect. The other enumerator code probably needs a look for anything that relied on the timeout. A test should pin down three things: true against a listening local port, false against a closed one, and no exception escaping Probe.